When the backend answers an OBN (object-based navigation) request with empty elements such as `<POST_BODY/>` or `<NAVIGATION_ENTRY/>`, the resolving-result parser loses the rest of the answer. The target URL and report type that follow those elements are then never read. A truncated or broken answer is only logged, and the caller goes on with a half-built result. Empty elements should be read correctly. Malformed answers should fail clearly, so the user sees the error dialog and not a bogus navigation.

Today the resolving-result parser hands POST_BODY to ParsePostBody and NAVIGATION_ENTRY to ParseNavigationNode as soon as it sees their start tags. Both helpers read forward until the matching end tag. For an empty element there is no end tag, so they consume following siblings such as TARGET_URL and REPORT_TYPE, and the result comes back without its URL. The fix is to descend only when `reader.IsEmptyElement` is false. I keep the existing descent into the helpers. Special-casing which siblings to skip would not work, because any field can follow. On the error side, both helpers catch XmlException, log it and return null or a partial post body. The outer parse also only logs. I want the helpers to log and rethrow, and the outer catch to return `Error(ex.Message)`. The caller that checks `result.Unresolved` then also needs to treat a non-null `ErrorText` as unresolved, so it returns null instead of using partial data.

The test drives the backend simulator through the `obn` command twice. The first answer has empty POST_BODY and NAVIGATION_ENTRY followed by a target URL; it must produce exactly one navigation to that URL. The second answer breaks off inside NAVIGATION_ENTRY and must add no navigation and exactly one dialog. The simulator flag is reset in a finally block so other tests are unaffected.